Several insert and remove methods in our linked-list collection use the same awkward pattern. They declare an ObjectedNode temporary before taking the lock, assign the node to it inside the lock, and return the temporary after the lock is released. This adds noise to every method and makes the reader check that the temporary is always assigned. I want each of these methods to return the node directly from inside the locked block. Behaviour, locking and exceptions should stay exactly as they are.

Today each of the add-style methods and the public removal method follows the same shape. It validates its arguments and throws ArgumentNullException or ArgumentException before locking. It then declares a local ObjectedNode e and enters lock (this). Inside the lock it relinks the neighbours, updates Count, and calls iItem.OnAdded(this), or Invalidate and OnRemoved(this) for removal. Then it sets e = iItem, leaves the lock, and returns e. The temporary only moves a value across the closing brace of the lock. It already holds iItem, which the method received as a parameter, so the temporary adds nothing.

In C#, returning from inside a lock block is fine. The lock statement becomes a try/finally, so the monitor is still released on the way out. The value returned is the same iItem reference, and it is evaluated after the handlers run, so the order is unchanged. Another option would be to keep returning after the lock but return iItem instead of e. That also works. I prefer returning inside the block because the return then sits next to the handler call it follows, and there is no local to track. I apply the same edit to all five methods so they stay uniform. The validation code before the lock is left untouched.

I need to check that no path inside these locked blocks leaves without reaching the return, such as an early exit. If one did, the compiler would now report a missing return instead of an unassigned local. A test should confirm that each insert and remove returns the same node instance passed in. It should also confirm that Count and the links are updated and that OnAdded or OnRemoved fired. Finally, the list's lock should be free afterwards, which another thread can check by acquiring it.